The map service's GetContourInfo endpoint, in both its GET and POST forms, only throws a pending error. Web maps need the current pressure contour breakpoints and colours, taken from the monitoring database's latest pressures. An unknown map service should get an empty contour set rather than a failure.

In this partial REST class, GetContourInfo and GetContourInfoPost are declared as expression-bodied stubs that throw Pending(), like the rest of the unfinished endpoints around them. The common service already works out contour isovalues and colours for a time from the latest SCADA pressures. So I'd rather delegate to CityServer.Common.REST().GetContourInfo than rebuild the calculation here. Passing null as the time should mean "now" there, though I still need to confirm that. Its ContourInfo is a separate supportClasses type, so I copy isovalues and colors into the map server's own ContourInfo. I put both methods in a new partial file and drop the two stubs from this one, since two definitions wouldn't compile. The POST body carries nothing I need, so the POST form just calls the GET form.

A test should seed a pressure sensor with a low value. It should then check three things: colors and isovalues have the same count, the first isovalue is at or below the seeded pressure, and an unknown service name returns an empty isovalues list. That last check depends on how the common code handles an unknown name, which probably needs a look.